The main window has no way to open the WiFi settings dialog, so users cannot reach it to connect to the robot board, send commands and see the board's answers. The main window needs a visible "WiFi设置" control that opens that dialog. The dialog should also follow the chosen interface language like the other open windows.

The main form's designer code already creates controls such as btnPIP ("四窗口") and adds them to the form's Controls, wiring each Click to a handler. I need the same for the WiFi dialog: a plain System.Windows.Forms.Button, declared as a field beside the other controls. I'll set its Location to 548,32 and Size to 100,26, give it "WiFi设置" as text and add it to the form's Controls next to btnPIP. A DotNetBar control or a new menu entry would also work, but a plain Button matches btnPIP, and the tests can raise OnClick on it through Program.Field<Button>. The button's TabIndex is 3. I should still check that this does not clash with nearby controls and that the location does not overlap btnPIP.

The btnWIFIControl_Click handler belongs in the form's code-behind and has to show a WIFIControl dialog. Tests should pin down several things. Clicking the button opens exactly one visible WIFIControl. Connecting to the board's SSH server enables btnSendCMD, and sending a command shows its output. Disconnecting disables the send button again. Switching the language relabels the open dialog, for example its groupBox4.